Folder pairs handed to the indexing thread while it is already running can be enqueued at the same moment the worker dequeues. When that happens a pair can be corrupted or dropped, so some folders never get indexed during a backup. Adding to the index queue must be reliable while indexing is in progress, so every enqueued pair is processed.

Right now AddToIndex calls queue.Enqueue with no lock. The worker loop, however, takes SyncLock queue before it checks Count and dequeues. The queue is probably a plain, non-thread-safe queue, so locking on only one side does nothing: an enqueue can race with the dequeue and leave the internal state inconsistent. The fix is to wrap the Enqueue in SyncLock queue as well, using the same lock object the worker already uses. I am not switching to a concurrent collection because the existing loop is built around this lock, and matching it is the smallest consistent change. The debug log line that follows still reads queue.Count outside the lock, but it is only a log message.

I am also reordering the loop condition to test Not FinishedAdding before queue.Count > 0. The Or still evaluates both sides, so this only changes readability, not behaviour. A useful test would enqueue pairs from another thread while indexing runs and assert that all of them get processed.